Several drawing methods in the menu use local names that hide what they hold: nmKey and nmEsc for the rename field's Enter and Escape checks, ct for "the golf cart tab is shown", indentY for where Kelvin's order panel starts, dot for a saved GUI colour, and sel2 for the mod picked in the mod list. Anyone editing these methods has to re-read the code to work out what each one means. The names should say what each value is. Nothing the player sees or does should change: same drawing, same keys, same saves and same messages.

These are local names inside a few OnGUI-style methods. In the rename row of the teleport list, nmKey is true when a KeyDown for Return or KeypadEnter arrives while "nm_rename" has focus, and nmEsc is the same test for Escape. Both are read before GUI.TextField runs because the field can consume the key. nmKey triggers Save and nmEsc triggers Cancel, and each calls ev.Use() only when it was the reason the branch ran. The "nm" prefix is easy to mistake for the nm string built a few lines later, so I am naming them focusEnter and focusEscape. These names say "key pressed while the field is focused", which is what the expressions test.

In the vehicle upgrades block, ct means _vehTab == 0, so the golf cart tab is shown. It picks which preset value the chips read, which vehicle ApplyPreset gets, and which FloatRows are drawn. I am calling it cart, because the boolean passed to Vehicles.ApplyPreset already reads as "is cart". In KelvinOrders, indentY stores y at the start of the panel so the accent bar can be filled from there down to the final y. It is the panel's top, not an indent, so I am naming it top. In the mod list row, dot is the GUI.color saved before tinting the green circle and put back afterwards. It holds the previous colour, not the dot, so it becomes prev. On the right-hand side, sel2 got its suffix only because sel is already the per-row "is selected" bool. I am renaming it chosen, which no longer looks like a second copy of sel. The grid loop's firstRow holds an item index, row × 3, not a row number, and the comment beside it already says "row 2, so index 6". So I am shortening it to first rather than keeping a name that claims it is a row.

I am keeping this to renames on purpose. I could fold the two focus checks into one helper or pull the preset read into one variable, since it is evaluated twice. Either would change how the code is laid out while leaving its meaning untouched, and that is a separate change. Here every expression stays as it is and only the identifiers change.

The real risk is name collisions. top is a common local, and the mod settings method already has one. I still need to check that KelvinOrders has no other top, and no field a bare top would shadow in a confusing way. I also need to check that prev, first, chosen and cart are not already declared in their methods, including in lambdas, since the compiler rejects a lambda parameter that clashes with an enclosing local. The mods.FirstOrDefault lambda uses m, so chosen is fine there. Every use has to be renamed, not just the declaration. sel2 appears in the null check, the section filter, the plugin guid checks, the reset loop and the Flash message.

The same tidy-up is happening in the helper, water and log code, with _anim becoming _animSpeed, k2 becoming cacheKey, Sys becoming crafting and _lvc becoming _logVisibility. Those are private or internal names in their own files, so nothing here has to follow them.

There is no behaviour to test beyond a clean build and a quick check in game. Renaming a spot with Enter should save, and the same Enter should not also fire another control. Escape should cancel. Switching between the cart and Knight tabs should still apply presets only to the tab shown. The accent bar beside Kelvin's orders should still span the panel. The mod dot should stay green without tinting the label after it. "Reset this mod" should flash the right mod's name.